Several handlers copy values from server replies into player state (floor jump count, rebirth stones, current floor, PvP tickets, requested jump floor) through explicit casts. The casts hide any mismatch between message field types and player fields, and the byte cast on the jump count silently wraps large values. The message and player field types should line up so these assignments need no conversion, and any future mismatch shows up as a compile error instead of a silent truncation.

Right now the stage-jump reply handler writes today_jump_count into m_FloorJumpingCount through a byte cast, and rermain_rebirth_stone and current_stage_floor into RebirthStone and m_CurFloor through int casts. The same pattern repeats in the other jump handler, the jump request path that reads request_floor, and the 4v4 ticket check. The casts make the compiler accept whatever width the generated message fields have, so a narrowing or sign change passes unnoticed, and the comment above the jump count admits that values above 255 wrap.

I want the message fields and the player fields to agree in type, so I drop the casts at every assignment site rather than keep them as defensive conversions. If a cast is kept, a later schema change can narrow a value again without any warning; without casts, the build fails at the exact line that no longer fits. Clamping the values in place is the other option the code hints at, but it would only paper over a type disagreement that belongs in the definitions. The field definitions themselves probably need to change alongside, and I still need a look at every other reader of these reply fields, since any site I miss keeps its own conversion.

The comment about the byte wrap no longer matches the assignment and should be revisited. A test should feed replies with each field set and unset, check the player values equal the reply values exactly, including a jump count above 255, and confirm unspecified fields leave the old values alone.